When a falling star lands where two solid colliders meet, it explodes once per solid it touches. The extra blast probably breaks the freshly spawned fallen star into loose drops, so players lose the harvestable star. A landing should produce exactly one explosion.

In StarFromTheSky's trigger handling, every collider whose layer is in solidMask runs the explosion branch, which spawns starCollideParticles and does the rest of the impact work. Nothing records that the star has already hit something. So a second solid collider entered during the same landing, such as terrain plus a rock, runs the whole branch again. Judging by the symptom, that repeat blast probably hits the fallen star it just created and leaves item 301 drops in its place.

I'll add a hasExploded field, test it together with the mask check, and set it before spawning the particles. Disabling the collider or the component is the other obvious route, but that could also cut off the enemy-hit check earlier in the same handler. That check can still pass on a collider whose layer is in both masks, and the guard leaves it alone. For the test, I'll take the existing star-spawn scenario and place a Solid-layer BoxCollider half a unit below locationToHit. It should assert that no ItemPrefab with itemID 301 exists after the landing and that the fallen star can still be harvested through TakeOutResource.